The debriefing screen decides which weapon upgrade slot to show next and tells the player how much soft currency is still missing for it. The local variable that holds that missing amount is named as if it were a slot id. It never holds an id. The same misleading name appears in all three copies of this selection logic, and one comment has to explain what it really means. Please give it a name that says what it holds, so the code reads correctly. On-screen text, slot choice and animations must stay exactly the same.

In three places the debriefing screen runs the same selection loop over eight upgrade slots. Slots below 4 belong to weapon0Id and the rest to weapon1Id, and a slot is skipped when its weapon id is negative. For each remaining slot the loop records sequenceSlot, sequenceSlotWeapon and a third value named sequenceSlotId, which is set to weaponCosts[j] - playerCurrency. A later slot replaces the current pick when its shortfall is smaller. The first slot the player can already afford wins outright: the value is set to 0 and the loop breaks. The value is then concatenated into WeaponUpgradeDescription.text ahead of " to Next Upgrade". So it is always a currency amount and never an identifier.

The name is the whole problem. Anyone reading the later `sequenceSlotId > (weaponCosts[j] - playerCurrency)` comparison, or the string that prints it, would expect an id there. The comment above the first loop exists mainly to say that the variable actually holds the missing currency. I'm renaming it to sequenceSlotCurrencyMissing. Once the name carries that meaning, I can shorten the comment to describe only the selection rule: closest to affordable, first affordable slot wins with 0 missing, and sequenceSlot stays -1 if every slot is maxed.

The three near-identical loops invite pulling the selection into one shared helper that returns slot, weapon and shortfall. I'm not doing that here. The copies sit in different methods, and one is nested a level deeper. The later uses differ too: one copy's bar animation starts from its current value, unlike the first. Folding them together would be a behaviour-touching refactor. A pure rename carries no risk to slot choice or timing, and it makes any later consolidation easier to read and review. Renaming sequenceSlotWeapon or sequenceSlot isn't needed, because those names already match their contents.

The rename has to be complete within each scope, or it won't compile or will read inconsistently. That means the declaration with its -1 initial value, both assignments of the shortfall, the reset to 0 in the affordable branch, the strict greater-than comparison, and the two places that build the description text. The second copy has no description assignment in the visible part, but any later use in that method needs the same rename. These are locals, so nothing outside the file can depend on the old name. I still need to search the whole class for any leftover sequenceSlotId, including in comments.

On edge cases, the -1 initial value is unchanged, so whatever guards the first assignment keeps behaving the same. I infer that guard checks whether a slot has been chosen yet. The strict comparison still keeps the earlier slot on a tie. The break on affordability still leaves the value at exactly 0, so the text keeps showing 0 in that case. Negative shortfalls can't reach the text, because an affordable slot always goes on to the zero branch, which resets the value to 0 before the loop breaks.

A test, or a manual check, should confirm that behaviour is identical. With the same weapon ids, weaponCosts and playerCurrency, each of the three paths should pick the same sequenceSlot and sequenceSlotWeapon and produce the same WeaponUpgradeDescription string. The cases to cover are one affordable slot (text shows 0), several unaffordable slots with different shortfalls (the smallest wins), a tie (the earlier slot wins), and all slots maxed (sequenceSlot stays -1 and the upgrade panel is not shown).